The Liste tab gets two things wrong. Eastern longitudes come out with the wrong hemisphere letter, so a pilot at E8° 33.00' shows as W. The status line's refresh time uses a 12-hour clock with no AM/PM, so 14:05:09 reads as 02:05:09. Both should show correctly: the right E/W letter and 24-hour time.

The HTML status builder passes "WE" to mod_MapMath.Format_LatLon for longitude, while latitude gets "NS". Format_LatLon probably takes the positive-hemisphere letter first and the negative one second, as "NS" does. If so, "WE" flips the sign convention and puts W on eastern positions and E on western ones. Changing the argument to "EW" fixes the call site and leaves Format_LatLon alone. That matters because other callers, such as the map, probably depend on it, though I should check how it reads the string. The status label uses Format(Now, "hh:mm:ss"). "hh" is the 12-hour hour, and there is no AM/PM marker, so afternoon times are ambiguous. "HH" gives the 24-hour hour, which suits a plain timestamp.

Tests should serve a status with pilots at eastern longitudes and assert that the Liste page reads "Lon: E8° 33.00'". They should also check that lblStatus matches "Status " plus the time formatted "HH:mm:ss", taken either just before or just after the refresh, so a seconds boundary doesn't make the test flaky.